In the homing missile's CalculateTimeToImpact, the local holding the absolute difference between the target's and the missile's depth speeds has an unclear name, depthDifferenceFJ. This makes the time-to-impact math harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

CalculateTimeToImpact takes the absolute depth gap between this actor and _targetShip. It then takes the absolute difference between _targetShip.DepthMovePerSecond() and DEPTH_MOVE_SPEED_PER_SECOND, and divides the first by the second. When that difference is exactly 0.0f, it falls back to base.CalculateTimeToImpact(). The second value is a relative speed, but its name, depthDifferenceFJ, reads like another distance with an unclear suffix. The existing comment already describes it as "the relative speed", so the name should match: relativeDepthSpeed.

This is a pure rename of a method-local variable. Nothing outside the method refers to it. I leave the exact-zero comparison and the division untouched, including how near-zero relative speeds behave, because changing those would be a behavioural change and not a readability one. Other files are getting similar renames of unclear identifiers. No new test is needed beyond making sure it still compiles and existing timing checks still pass. A test could pin the current result, such as a gap of 60 at relative speed 20 giving 3.